The test comments in the Sollemex test suite begin with numbered labels such as "job 1:" through "job 8:". These numbers point to a list that exists nowhere in the project, so readers get nothing from them. They also go stale as soon as a test is added, removed or reordered. The comments should simply describe what each test covers: the colours and saving for the gradient image creator, cue editing, cue lists, message sending, and so on. Nothing else should change, so the comments stay accurate and easy to maintain without any change to test behaviour.

Each [Fact] in these test classes has a one-line comment above it, prefixed with "job N:". The numbering runs from 1 for GradientImageCreatorPreviewsAndSaves to 8 for StylesCloneFindAndDescribe in UILibStyleTests. The text after the prefix is already a good summary of what the test checks. For example, IntGroupEditorEditsGroup covers add, reorder, remove and remove all, and PowerKeyEditorEditsPowerKey covers name, target window, shortcut, select-item mode and ResultCommandKey. The prefix is the only problem. It refers to an external numbering that the code does not define. It also implies an order across classes, which xUnit does not honour, and every insertion or deletion would mean renumbering.

I am dropping the "job N:" prefix and leaving the descriptive text exactly as it is. I considered renumbering or moving the description into the test method names. Renaming methods would change test identifiers that filters or reports may depend on, and it is far more than the need calls for. Turning the comments into XML doc comments would add noise for no benefit in a test file. A plain comment with the prefix removed is the smallest change that makes the comment self-explanatory.

No code changes, so behaviour, discovery and assertions stay the same. No new test is needed. The only check is that the suite still builds and every test still runs under its existing name. The other changed files may carry similar "job N" markers, and I'll look through them so the cleanup is consistent. I will also search for any helper or comment elsewhere in the project that refers to these job numbers, so nothing is left pointing at labels that no longer exist.